Wrapped text in PCL output is split in the wrong place. When a line is too long, it is cut at the last character that fits, even in the middle of a word, instead of at the last space. Lines should break at word boundaries, falling back to a character cut only when no space exists.

The line-fitting routine walks `text` and sets `strCharCount = i` on every pass that gets past the `i >= length` break. So whenever the loop stops early because the width is exceeded, `strCharCount` equals `i`. The comment claiming it "stays one behind" is wrong. As a result, the `strCharCount == i` branch catches almost every overflow and returns `i`, the character-level cut. The word-break branch at the end is effectively unreachable. Even if it were reached, `strCharCount + 1` points one character past the fitted text rather than past a space.

The fix is to decide on what the loop actually records. If `index` (the last space seen) is 0, or all of the text fits (`i == length`), return `i`. Otherwise return `index + 1`, so the space stays on the current line. I also correct the comment on `strCharCount`.

Two edge cases still need a look. A space at position 0 is indistinguishable from "no space", which is probably acceptable. The `strCharCount == 0` branch for an over-long first word may now behave differently, and callers of the returned count should be checked too.

Tests should pin down four cases: text that fits entirely returns its length; a multi-word overflow breaks just after the last fitting space; a single long word returns the characters that fit; and a rectangle too narrow for any character returns 0.